The test for export naming uses "FMB" as its device prefix. That reads like a real product family, which suggests the naming rules depend on it. They do not. The test should use a plainly arbitrary placeholder prefix, so it shows that output and log names follow one pattern whatever device is involved.

ExportsNameTheirOutputAndLog builds a DumpExport, LogExport, AccelerometerExport and CertificateFilesExport with a prefix, the serial "42" and the base directory "/out". It then checks the names they produce. Dump and Log get a prefix_serial_Kind folder under /out that holds a log file of the same name. The accelerometer log sits directly under /out. The certificate files LogPath is a bare name with no directory. The only problem is the prefix "FMB", which looks like a meaningful device identifier, not a test value. I'll swap it for a short, obviously synthetic "T1" in every constructor call and expected string, keeping the serial and base path as they are.

No production code changes here. The point is that the test keeps pinning down the same naming shape for all four export kinds. One thing I still need to check is whether any export class special-cases a particular prefix. If one does, a neutral value could change the outcome. I expect none does, since the names appear to be plain concatenation.